The wall-results code refers to members of the RES results structure under names that the structure does not define. These include the per-stage excavation index arrays, wall X and pressure. Every module must use one consistent set of member names so the analysis compiles and stores per-stage results where later readers expect them.

Right now this module stores the result of Find_iExc for stage k in W1Condition.RES.PositiveIndex. Before the stage loop it sizes C.RES.NegativeIndex and C.RES.PositiveIndex to kWallLast, next to Pressure(ElemLast, kWallLast). Other modules write the same kind of value under ExcavationNode, ExcavationIndices or PositiveIndex. They write the Find_iSur result under SurchargeNode, and the wall position and axial column under WallX and P. These look like stale aliases for the members RES actually uses, which are bb, bc, X and Pressure. So the fix is to point every reference at those members. In this file, the excavation index goes to bb and the other per-stage array goes to bc, which is probably the surcharge node.

I could instead give the structure descriptive member names. But bb and bc are probably read in many other places, so renaming the declaration would spread much further than fixing the stray call sites. I need to keep both ReDims sized to kWallLast, because the stage loop indexes bb by k. I also need to search the project for any remaining references to the old names. A test should confirm that the project builds. After a run, it should confirm that RES.bb(k) equals Find_iExc for each stage and that bc is allocated alongside bb.